Our lookup map has two method names that tell a reader nothing: `A` stores an entry and `B` fetches one. Other code uses the same map type through lowercase `get`/`put`. Anyone reading the feature factory or the work-queue bookkeeping has to look up what `A` and `B` mean. The map should be used through a single pair of clear names, `Put` and `Get`, across its callers. Storing and fetching entries must behave exactly as before. Feature names read from JSON must still resolve to the same feature types.

Today the feature factory's static constructor fills `myFeaturesMap` with `A`. It registers `actorWork`, `buyObject`, `workerBase`, `idleAnimation`, `autoCheckCost`, `onTriggerEvent`, `checkDistance`, `patrol` and `featuresMenu`, each against a delegate that builds the feature. `registerFeatureFabric` also uses `A`, so other modules can add their own. `loadFromJson` reads the `name` string and resolves it with `B`. If that returns null it falls back to a plain `FeatureBase`, and either way it passes the same JSON object on. The logic is fine. The problem is only that `A` and `B` hide whether a line stores or reads.

I want one clear name per operation, `Put` and `Get`, on every caller. I could keep the old names as aliases, but then the map has two spellings for the same thing and new code would keep using the opaque ones. The work-queue code already calls this kind of map with lowercase `get`/`put`, so I'm moving those calls to the same capitalised names. That way the whole project reads one way.

The rename must not change behaviour. `Get` has to return null for a name nobody registered, because `loadFromJson` relies on that to fall back to `FeatureBase`. `Put` has to keep whatever `A` did when a name is already present. This matters for `registerFeatureFabric` called twice with the same name, or with one of the built-in names; I should check the map's implementation rather than assume. Because the old names disappear, every caller of `A`, `B`, `get` and `put` on this map type has to move too. Those callers include the worker-set helpers in the work queue and probably other modules that register features. The compiler will point out any I miss.

A test should register a factory under a new name and check that loading JSON with that name returns that feature type. It should check that an unknown name yields a plain `FeatureBase`. It should check that each built-in name such as `patrol` or `workerBase` still resolves to its class. A check on re-registering a name would pin down the overwrite behaviour so it stays as it was.